Config loading on a background thread races with the main thread's resource loading. LoadAll from the config thread and the per-frame Process loop can touch the shared load state at the same moment. The first loader can also start before the configs are paused for. Both need to be made reliable.

Right now Process runs on the main thread. It loops over currentBundle and loadList until nothing is ready or assets are still pending. Meanwhile LoadAll, which the config thread calls through initConfigs, calls ResourceLoader.Load(bundle, "*", todo) with nothing coordinating the two. That is probably where the shared list gets modified mid-iteration. I'll take a lock on loadList around the whole Process loop and around the Load call in LoadAll, so the two take turns. I'll note that in Process's comment.

A second problem is that PauseInit sits inside initConfigs, so it only runs once the thread is scheduled. The coroutine's minimum of one yielded frame doesn't guarantee that, and the first init function can slip ahead. I'm moving PauseInit onto the main thread, before the thread starts, and updating the coroutine comment to match. If ResourceLoader.Load calls back into Process or blocks on the main thread, that's deadlock risk, so it needs a look. A test should load config bundles while Process is running and confirm the first loader waits until the configs are in.